Today the app can only manage servers it created itself. Anyone who already has a Minecraft server folder on disk, or a parent folder holding several, has no way to bring it into the list. They want an import action: pick a folder, and if it is a server, add it. If it holds several servers, show them with name, type, version, port and whether a world exists, so one can be chosen. Importing a server already in the list should not duplicate it. This lets existing users adopt the tool without recreating their servers.

The window already has handlers for backup and players, and it has helpers I can reuse: ShowOverlay/HideOverlay for a modal choice, ShowToast, SelectProfile, SaveConfig and AppendLogFor. What is missing is an entry point that turns an arbitrary folder into a ServerProfile. The detection itself belongs in a service, ServerImporter, built on ServerTypeDetector. Its tests pin down a scan finding a server two levels below the chosen root and skipping an empty sibling folder. They also pin down Import reading port, level-name and an escaped motd from server.properties, the Forge args file under libraries, and a guessed kind when only mods or plugins folders exist. So the UI side only handles the flow.

The handler bails if _busy and then opens an OpenFolderDialog. When the chosen folder itself looks like a server, I import it directly. Otherwise I scan it. Zero hits gives a toast, one hit imports straight away, and several build a StackPanel of SoftButton rows. Each row shows name, kind label, version, port and whether a world exists, and inside the overlay it closes the overlay and imports. A cancel button just hides the overlay. I chose a simple overlay list rather than a separate window because the overlay pattern is already how choices are shown.

For ImportServer, the edge case is duplicates. Paths may differ by trailing slash or case on Windows, so I compare Dir with trailing '\' and '/' trimmed, case-insensitively. On a match I select the existing profile and toast instead of adding. Otherwise I add the profile, select it, save the config and log the import with the type label and version. A test for the window flow is harder, so I lean on the service tests for the detection behaviour.